On upgrade from an older installation, the service reads the old credentials and proxy settings from the registry. If any of those values is missing, such as the proxy user name, the read fails instead of treating the value as absent. Upgrades from older installations with incomplete settings should still carry every present setting over, with missing ones simply left empty.

Right now GetRegValue opens the key under HKLM, calls GetValue, and returns o.ToString() without checking for null. When a value is missing, GetValue returns null, so the read throws. An installation that never stored a value such as ProxyUserName cannot get through the settings read. The fix is for GetRegValue to return null for a missing value while still throwing for a missing key. It should also close the key, which it currently never does. I prefer this to guarding each caller, because one place covers every setting. Callers that receive null probably just leave the setting unset. I still need to check that the code filling ApplicationSettings.ProxyUserName accepts a null.

The existing test that seeds the old registry values and checks the migrated results is the natural place to pin this down. I'll stop seeding ProxyUserName there and assert that ApplicationSettings.ProxyUserName comes out null. The remaining assertions stay in place: the proxy server address, the decrypted proxy password, UseProxySettings being false, and the encrypted PowerConnect enable password. Together they show that one missing value does not block the rest of the migration. The same upgrade path has other null-handling gaps, for example when only one of FORCE10 or POWERCONNECT exists. Those are handled alongside this fix, with their own tests.